When water reaches the well, leaves, and comes back within about a second, refilling misbehaves. The well can add buckets faster than one per second, or stop refilling while water is still present. Returning water should always give exactly one steady refill of one bucket per second, capped at the level limit, and it should stop only when that water goes.

Right now the refill coroutine sets b_water, spawns the Special_effect, and loops while b_water is true and water is non-null and active. Each pass waits a second and then calls GiveWaterBucket. When it leaves the loop, it destroys the effect and clears b_water. If the water deactivates and reactivates inside that one-second wait, the old loop probably never notices, because on its next check everything looks true again. Meanwhile the new arrival starts a second loop, so two loops add buckets at the same time. The opposite also happens: whichever loop exits first clears b_water, and that ends the other loop even though water is present.

I'll keep a counter on the well. Each refill start increments it and stores its own value, and the loop also requires that value to still be the current one. Only the current loop is allowed to clear b_water. A plain bool can't tell an old loop from a new one, so a counter suits this better. Each loop still destroys its own effect. A test should make the water leave and return within the wait, then check the well gains one bucket per second, stays at or under the cap, and keeps refilling until the water really goes.